When an existing client is saved, its host attributes lose the AllowCreateReceive bit, even though a newly created client gets it. This means editing and saving a client silently changes its behaviour. Saving an existing client should keep AllowCreateReceive set, the same as for a freshly created client.

There are two places that build hostAttributes by OR-ing eHostAttributes flags. One is the create path and the other is the update branch, which rebuilds the attributes from scratch. The create path includes AllowCreateReceive, and a comment there even notes that the update branch drops it, so saving an existing client clears the bit. The update list matches the create list in the surrounding flags (Autoprint, AllowClientCreate, CollectPhysWhen, FromOfClient, RepList1token), but AllowCreateReceive is missing between CollectPhysWhen and FromOfClient. That gap is the whole bug.

I'll add the flag to the update branch in the same position it has in the create list, so the two sequences stay easy to compare. The comment in the create path must then be reworded, because the behaviour it warns about no longer holds. I could pull the shared flags into one helper, but I'll keep this as a minimal, targeted fix. A test should save an existing client and assert that AllowCreateReceive is set in the stored attributes. The other flags built by the update branch should stay the same.